Changing an entity's Name or Title through the update endpoint never triggers the follow-up work meant for renames, so that work is silently skipped. The aggregation endpoint also returns an empty OK instead of the computed value. Both should work as intended.

In the update action, `Mapper.Map(model, entity)` writes the posted values onto the same `entity` instance. The later check compares `m1.Name` and `m1.Title` against that already-mapped entity, so the two sides always match and the rename branch never runs. I need the old values captured before mapping. Fetching the entity again with `GetById` would probably return the same tracked instance, so I copy its properties into a `MainBaseEntityModel` first and compare against that copy. This only works if `MainBaseEntityModel` implements `IMainBaseEntity`, which I still need to confirm. Otherwise `old is IMainBaseEntity` is false and the branch stays dead.

The aggregation action already resolves `sqlService` and `tableName`, but then returns a bare `Ok()`. It should run `aggregationFunction` over `targetModelField`, cast the result to `fieldType`, and return the scalar from `QueryFirstOrDefaultAsync<object>`. Tests should check that a rename reaches the name-change branch, that an update with no rename skips it, and that aggregation returns a real value.